While the tutorial course is running, the flash pulse only runs at step 4. At every other tutorial step it never pulses, so the cue players should see is missing. It should pulse at every tutorial step and still centre itself on the board at step 4.

Right now, once `CourseGlobal.course` is true, the method returns early whenever `CourseManager.step` is not 4. The old comment even says so. That return does more than skip recentring `guiTexture.pixelInset` on the board's screen point from `BoardManager.skate`. It also skips `InvokeRepeating("change", 0f, 0.5f)` further down, so the pulse only starts at step 4. The real intent is narrower: only the positioning is specific to step 4. I could move the `InvokeRepeating` call above the check, but that reorders startup and mixes two concerns. Wrapping only the positioning in `if (CourseManager.step == 4)` keeps the rest of the flow as it is. The `!CourseGlobal.course` early return stays untouched.

At other steps, `BoardManager.skate` and `Camera.main` are still not touched, just as before, so a missing board there does no harm. The inset simply keeps its current rectangle. A test should set the course on, step 4, a known board position and a known inset size, then check the inset is centred on the board's screen point. It should also check, with a different step, that the pulse still runs and the inset stays unchanged.